Two bugs need fixing. On the flashing-lights warning screen, pressing space does nothing, so players can't go on with flashing left enabled. On the title screen, the fade and the plot character appear together at once instead of the character following the fade after a delay. Both screens should behave as their prompts and comments say.

Today the warning screen's DisableFlash gets continueKey set to " ", and its Update compares Input.inputString to that value, the same way it checks the epilepsy key. I'm not confident space reliably shows up there as " ", and the field's own default is the key name "space". So I'll compare only the epilepsy key against typed text and check the continue key with Input.GetKeyDown(continueKey). The Scenes setup then stops overriding the default. The menu test should press space and check that we land in scene 1 and that EpilepsySafe was not set.

In Titlescreen, startFade builds a WaitForSeconds that nothing waits on, so plotTest turns on in the same frame as fade. Also, while increment stays 1, Update calls startFade again every frame. I'll make startFade a coroutine that actually yields on the wait, and start it only while fade is inactive, so it runs once. The title test should assert Fade is live and Plot is not just after the key press, then advance 101 frames and assert Plot is live. That frame count presumably covers the two-second wait under the test host's timing, but I still need to confirm that.